The XML doc comments on the MediaKind enum in PhotoDesk.Core.Immich are written in German, while the project's documentation is moving to Russian. The summaries for the enum and each member should read in Russian so the docs are consistent and readable for the team.

MediaKind tells callers which Immich image to fetch: Thumbnail for the grid, Preview for the detail view, PersonFace for a person's face crop, PreviewUnedited for a preview without edits, and Original for the full-size unedited file. Every summary is currently in German, which clashes with the Russian comments the rest of the codebase is probably getting. That mismatch is the only problem here. The behaviour itself is fine.

I translate each summary and keep its meaning exact. The wording for PreviewUnedited and Original has to keep the "without edits" distinction, and Original still has to say "full size". The member names, their order and their implicit numeric values stay untouched, so serialization and any switch statements over MediaKind are unaffected. No behavioural test can pin down comment text. I only need to confirm that the project still builds with documentation generation enabled, and I should probably check the neighbouring Immich files for leftover German comments.